The lower and upper range values for the transmitter (the 0% and 100% points) each type out the gravitational acceleration as a bare number. The project should use one shared gravity value everywhere, so the pressure range cannot drift out of step with other calculations. The displayed mbar values must not change.

Today both range calculations compute the height plus level, times the density minus the gas density, times a hard-coded 9.8066501617431640, divided by 100. The result is the pressure in mbar. That literal appears twice, and it looks like 9.80665 after a pass through single precision. The comments beside the code use 9.80665, and a reader has no way to tell the two numbers are meant to be the same. I'll replace both literals with DTMConstants.ACCELERELATION_OF_GRAVITY. Since nothing else is being edited, that class and member probably already exist. The member name is misspelled, but I'll reference it exactly as it is declared rather than rename it here, because a rename would reach beyond this one file.

I still need to look at the constant's declared value and type. If it is exactly 9.80665 and not the single-precision form, the range values shift a little in the far decimal places. Any rounding the UI does could then expose that. A test should pin the lower and upper values and the span for the example in the comments. That example is an upper level of 2 m with density 998.8, giving about 244.8721 mbar and a span of about 195.8977 mbar. It should also cover a case where the gas density equals the liquid density, which should give zero.